The SWMM scatter graph for sewer assets mislabels its X axis. When the time label option is anything other than 24-hour, the X-axis labels are rewritten as clock times. The X axis of a scatter graph holds a parameter value, such as conduit flow plotted against velocity, not hours, so those labels are meaningless. The flow axis should keep plain numeric labels whatever the time label option.

In the scatter graph form, chart_CustomDrawAxisLabel returns early only when m_nTimeLabelOption is Hrs24. For every other option it takes the label of any AxisX item and reformats it as a time. That logic probably comes from the time-series graphs, where X is hours. In a scatter graph both axes are parameter values, so a Clock setting turns a flow value into a time of day. The fix is to leave labels untouched in every case. I make the handler return straight away and say why in a comment. I don't add more option checks, because no time label option fits a parameter axis. The rest of the method stays as unreachable code. I could delete it, but stopping at the top keeps the change small.

The test opens a sewer project and run model, then initialises frmAssetSWMMScatterGraph for conduit C1 with Flow against Velocity and TimeLabel set to Clock. It subscribes after the form does, so it sees the label text after the form's handler has run. It then exports the chart to an image to force the labels to draw. It checks that at least one AxisX label was drawn and that every one parses as a number in the current culture. Afterwards it clears SWMMModelInfo and AssetRegInfo so shared state does not leak into other tests.